The stock-consumption test opens the change form directly with its asset and action preset, so it never checks what a user actually does: start from the assets list, press the consume button, and go through whatever windows follow. The test should follow that real route. It should confirm the form shows the current count, that only one such window appears, and that saving lowers the stock.

Today ConsumingThroughTheActionFormLowersTheStock builds an optAssetsChanges itself, with selectedAsset and thisAction set in its initializer. It shows the form, reads txtCurrentCount, fills spnCount and the date, clicks save and asserts DialogResult.OK. This skips the step where optAssets hands the chosen asset and action to the form. It also skips any prompts on the way, and the asset listing is exactly where a null StockThresholdAlarm can now cause trouble (the List query wraps it in an IFNULL). I want to open optAssets, click btnConsum, and use the Dialogs.Answer helper to handle each modal window as it appears.

Inside the handler, any window that is not optAssetsChanges gets DialogResult.OK so the flow goes on. Possibly that is a selection or confirm window; I have not confirmed this. The change form I fill in as before, but I capture txtCurrentCount into a local so I can assert "5" after the modal closes, because asserting inside the callback is awkward. The test should pin down three things: the count shown, that Answer reports a single window, and that the stored Count ends at 3.0 after consuming 2.